The 480.5 summary record at the end of an informative-return e-file does not describe the file it sits in. Its document count and total amount paid come from every 480.6A form the company has, not from the forms written in this batch. Once a company files a second batch, for example one holding a single form made after the first batch was filed, the summary overstates both figures. The summary should count and total exactly the forms in the file being built, so that the file is consistent with its own contents.

Today the summary is built last, by Get4805Records. It calls Bus.Query for an Informative4805SummaryQueryResult and passes only the company id and InformativeType.I480_6A. Its TotalCount becomes NumberOfDocuments and its TotalPaid becomes TotalAmountPaid. Nothing in that query ties it to the current batch. Earlier batches, and any forms left out of this file, are therefore folded into the summary. Deletion files already avoid this for the count, because they use deletedRecordsCount, which the loop tracks. Their TotalAmountPaid still comes from the company-wide query.

The loop that writes the forms already knows exactly what goes into the file. That is where it sets item.BatchId and records lastCorrections. I plan to keep a count and a running decimal total there, beside lastCorrections, and pass them into Get4805Records. I could instead widen the summary query to filter by batch. But the loop is the authority on what was actually written, and I would rather not change a shared query's meaning for this purpose. I will drop the query call from Get4805Records completely.

The amount per form is the sum of the payment fields on the item: PmtsSvrsRendByIndividuals, PmtsSvrsRendByCorporationsAndPartnerships, CommissionsAndFees, Rents, InterestSection04, InterestSection05B, Dividends, CapitalGainDistributions, OtherPayments, GrossProceeds and DebtDischarge. I should check that this matches the query's idea of "paid", so that totals do not shift for files that were correct before. The counter goes up for every form added, whatever the record type. Deletion files keep using totalDeletedRecords for NumberOfDocuments. Their TotalAmountPaid will become the sum of the forms in the file, where before it was the company-wide figure. TotalAmountWithheld stays 0. If no form is added, the summary reports zero documents and 0 paid. That is at least honest about the file.

The other payroll-year saga builds its summary through a shared helper. In that saga I will override NumberOfDocuments and TotalAmountPaid after the helper returns. The count and the sum of AmountPaid.Total are kept only when a form is added successfully. The fix belongs in both places so the years behave the same.

A test should file a first batch, then create one new 480.6A form and file a second batch. The summary of the second file must show exactly one document and that form's amount alone, for example 300.00 in rents. The check should read the fixed-width summary fields rather than just the record count, so that a return to company-wide totals would fail it.